Button setup in the pattern panel constructor casts each button to ButtonX before assigning its Tag, even though the fields already have that type. The redundant casts clutter the code. They should go, leaving the same Tag values on the same buttons.

In the constructor, after AddTooltip, each of btnPipe, btnRope, btnMillgrain and btnVeni gets a Tag holding the user-control type it opens. Each assignment is written with an explicit cast to ButtonX. The cast adds nothing if the fields are already declared as ButtonX or as a type that exposes Tag. I still need to check the field declarations before dropping it. If Tag is reached through a base class like Control, the plain member access resolves to the same property, so the behaviour is unchanged.

The same cleanup is going into the ProngStudio and RingByCurve panels, where (int) and (Decimal) casts on numeric input values get dropped. So the point is consistency: take out conversions the declared types make pointless, and change nothing else. The event wiring for selectSurface stays as it is. A compile plus a quick check that clicking each button still loads the right UserControl is enough verification.